Three gaps in the networking layer need closing.

First, after a looping send gets no answer and hands over to its callback, a later loop on the same owner and packet should send again at once and, if still unanswered, hand over once more.

Second, a server packet header arrives in network byte order, and reading it should give the right size, type and error code.

Third, comparing a packet sequence or a header bit field with null should return an answer and not throw. Value equality must keep working.

Until these are fixed, retries, replies and null checks cannot be trusted.

I want to pin down three behaviours. The first is `UdpNetworkManager.LoopSendPacket`. With an interval of 0.1 seconds, a loop should send the 23-byte play-time-check request `TIME_CHECK_LOOP_COUNT` times. If nothing answers, it calls its final callback exactly once. The case I don't trust is starting a second loop with the same owner and packet afterwards. Probably some per-packet or per-owner state is left behind when the first loop gives up, and that stops the second loop from starting. I need to look at how the loop records that it is running and make sure that record is cleared on handover, not only when an answer arrives. The test reads the first 23 bytes straight after the second call, before the engine ticks, so the first send has to happen at once. After two more seconds the callback count should be two.

The second is `NBPBaseRecv.SetServerPacket`. The header is a 4-byte size followed by a 2-byte type and a 2-byte error code, all big-endian. Bytes 0,0,0,30 must read as 30. `PACKET_PLAY_ITEM_USE_ACK` in the low byte of the type must come back as that type, and 0,5 must read as error code 5. If the fields are read in host order, these values come out wrong, so I'll check that each field is converted from network order.

The third is the `==` and `!=` operators on `Sequence` and `BitField`. They probably dereference both sides. They need to treat two nulls as equal and a single null as unequal, and otherwise keep comparing by value. Two sequences of 7 must stay equal, and `RUDPHelper.ACK` must still equal a new bit field of 0x40. Calling `ReferenceEquals` first avoids recursing into the overloaded operator.